The voxel example scene uses the multi view in a way it was never meant to be used. It sits on every pooled chunk as if it were a per-chunk view. Because it only builds its mesh when it wakes, the stats overlay has to force a rebuild every frame to show any multi numbers, which a real scene would never do. I want the example to show the multi view in its real role: chunks saved in the scene with their cells already filled in, gathered under one multi view that meshes them on its own when it wakes.

Right now `Manager()` builds the pool's chunk prefab with three views. `VoxelChunkViewMulti` is on the chunk object itself, with its `meshFilter` pointing at that chunk. The plain `VoxelChunkView` with the brush's `MeshCollider` and the greedy view sit on children. The existing comments say the multi view meshes the chunks under it and only meshes in `Awake`. Pooled chunks get filled by the terrain after they wake, so the multi view would have nothing to show. That is why `VoxelStats.LateUpdate` calls `GenerateMesh()` on every multi view each frame, "as an editor script would".

The root problem is that a view which meshes once on wake is paired with chunks that change at runtime. I could keep the per-frame rebuild or move it somewhere better. But that hides the real use case and leaves the stats overlay mutating the scene it reports on. The honest fix is to give the multi view what it expects: chunks whose cells already exist when it wakes. So I take the multi view off the pool prefab. The manager then only carries the plain and greedy views, and I update its comment to match. I also drop the `GenerateMesh()` loop and the sentence about it from `VoxelStats`.

For the scene's content I add a separate `Saved()` builder. It makes a "saved chunks" parent holding two `VoxelChunk`s named "saved chunk 0" and "saved chunk 1". Each has `numCells` 8x2x8 and `cellSize` 1, placed at x = -16 and x = -8. Each gets a floor of value 1, plus a second cell of value 2 wherever (x + z) is odd. That gives a checkerboard of two-high columns, so the mesh has visible relief. I link the pair through `neighborRight`/`neighborLeft` so faces on the shared boundary can be handled the way neighbouring chunks normally are. Those links are set directly, not through the manager, because these chunks are not pooled.

The multi view goes on the parent with `meshFilter` set to that parent. Its `MeshRenderer` gets the palette material. `Build.Add` probably brings that renderer along through the view's required components, which still needs a check. To share the material I pull the `new Material(...)` with the "palette" texture out into a small `Palette()` helper that both builders call. Each call makes its own `Material` instance with the same look, which is fine for an example.

The new object has to wake with the rest. I add `saved` to the locals, build it inside the `Engine.Prefabs()` block, and pass it to `Engine.Awaken` in the list between `brush` and `canvas`. The cell writes happen before `Awaken`. That ordering is the whole point: the multi view should find filled chunks when it wakes and mesh them once. The saved chunks also show up in `FindObjectsOfType<VoxelChunk>()`, so the stats' chunk count now includes them, which is accurate. I should check that nothing in the manager takes these unmanaged chunks as its own. Its flags `removeEmptyChunks` and `removeOutOfBoundsChunks` suggest it works only on the chunks it owns, but I need to confirm that.

A test should pin down three things. First, the multi count in the `show` text is nonzero right after awakening, with no forced rebuild. Second, it stays the same across frames. Third, pooled chunks no longer carry a `VoxelChunkViewMulti`. It should also confirm that the plain and greedy counts and the brush's collider behave as before. The multi vertex and triangle counts should match what the checkerboard of two 8x2x8 chunks produces, and they should not change when the brush edits the manager's chunks.